The wizard does not handle particle deposition database records properly. It should preselect the deposition velocity model, and it should store the velocity in the per-second unit the element expects, not the per-hour database value. This behaviour needs a test that builds on the existing particle deposition fixture data.

PartDepDBTests holds its fixture SQL in a class-level Const called Rows. That SQL inserts the Reference, Test Facility and Test Conditions rows, plus more. A Const declared without an access modifier is private to the class, so no other test class can reuse it. The new wizard test needs a real PartDepDB built from the same data, and likewise an IaqDB from EpaDBTests.Rows. It runs clsWizard.RunWizard against each database and checks which source model the wizard preselects.

I could copy the SQL into the wizard test, but two copies would drift apart as the schema fixtures change. I'd rather make Rows Friend in both fixture classes. That is enough for sharing inside the test assembly without making it public. For the EPA record, the test should pin down that the constant model is preselected. For the particle deposition record, it should pin down that the deposition velocity model is preselected and that the constant option is disabled.